After a restart, the first 15 points in the new run act like a later milestone and speed spawning up, when they should only restart it. Also, the spawn interval keeps shrinking with no floor, toward zero or below. Each run should start fresh, and the interval should stop at 0.05 s.

Right now `Update` uses `primavolta` to treat the first 15 points specially. It restarts spawning with the current `costanteSpawn` without shortening it. After that, each later separator subtracts 0.05 from `costanteSpawn` and calls `stopAll` and `startSpawn` again. Nothing ever sets `primavolta` back to true, so in a second run the first 15-point separator counts as a later one and shortens the interval. The subtraction also has no lower bound: from 1.5 s it reaches 0.05 s after 29 steps, and after that it would hit zero and go negative.

For the floor I clamp with `Mathf.Max(costanteSpawn - 0.05f, 0.05f)`. That matches the 0.05 s step, and it keeps later separators calling `startSpawn` with a value that still makes sense. For the reset, I re-arm `primavolta` in the else branch of the separator check. That branch is probably reached when points are back at 0, so a new run re-arms it. Rather than assume, I want to check that this branch really runs after a restart, and confirm whether `costanteSpawn` itself goes back to 1.5 on restart. A test should restart, score to 15, and assert that exactly one separator appears with the interval still 1.5.